The data reports for three AISC connections have no tests: the moment end plate designed as a beam connection (MEPlateBCF), the chevron gusset plate (GPlateCVR) and the base-plate gusset plate (GPlateBP). Project 003 does not register these classes yet, so nothing in normal use exercises their reports. A regression in what they print would go unnoticed. I want tests that fill the joint from the connection and run the report the way the reporter does. The end plate's report should list the right bolt-row distances. Each gusset report should list its supporting member's section, and every report should close every heading it opens.

The view-model test class already checks data reports for other connections, such as GPlateCBB. Those tests run the report and assert on a labelled line and on Depth returning to zero. MEPlateBCF, GPlateCVR and GPlateBP have report classes but nothing runs them. The reporter would normally build these reports, but project 003 does not register the classes yet. So the tests have to do the reporter's work themselves: create the connection on a fresh database, fill a joint through AssingData, then call Run on the report with that connection and joint.

For MEPlateBCF the interesting output is the set of bolt-row distances from the compression flange's centre, h0 and h1 in Design Guide 4 terms. I pick a case whose numbers I can check by hand:
- W12X26, with d 309.9 mm and tf 9.65 mm.
- Beam-connection behaviour, four bolts, plate extended both ways, one inner top row.
- Outer rows 40 mm and inner rows 50 mm from the flange.

Then h0 = 309.9 − 4.825 + 40 = 345.075 mm, and h1 = 309.9 − 4.825 − 9.65 − 50 = 245.425 mm. The report writes these in metres, so the expected lines are the LABEL_SCR_000001F4 and LABEL_SCR_000001F5 labels followed by " = 0.345 m" and " = 0.245 m". I compare whole lines, so a wrong unit or rounding fails the test.

The edge case is the eight-bolt rows. With a four-bolt plate, h2 to h4 should not appear at all. I pin that by asserting no line starts with the LABEL_SCR_000001F6 label followed by " = ", rather than checking for an empty value.

For the gusset plates, GPlateCVR and GPlateBP are getting their data exchange: defaults, Save, Load, CopyDataTo and AssingData into ChevronGussetJointDXF and GussetBasePlateBracesJoint respectively. The report reads the joint, so the natural check is that the supporting member's section set on the connection reaches the report under LABEL_SCR_00000028:
- W12X26 through Beam_Section for the chevron.
- W14X90 through ColumnSection for the base plate.

I pass null design parameters to AssingData. GPlateCVR's AssingData casts the parameters with "as" and guards the design-parameter branch with a null check, so that is fine. GPlateBP's version probably follows the same pattern, which I still need to confirm. GPlateBP's report always reads the joint's anchor rod and anchor material, so the connection has to name real database entries. I set Anchor to F1554-3/4 and AnchorMaterial to A992; without them the report would probably fail on a missing object rather than test what I care about. I considered checking the joint's fields directly instead of the report. But the report is the output users see, and the GPlateCBB test already sets the precedent of asserting on report lines.

The test file needs the ConnectionDesignFramework.Joint namespace for MomentEndPlateJointObsolete and the two gusset joint types. Each test also asserts Depth is zero, which catches a heading opened without being closed, a common slip in hand-written Run methods.

What the tests pin down:
- The exact h0 and h1 lines in metres.
- The absence of h2 onward for four bolts.
- The support section line in both gusset reports.
- Balanced headings throughout.